Several game test classes each declare an identical private `Logic` property that fetches the `logic1` component from "Main Camera". Some other tests still spell the lookup out inline. Consolidate this so every test reaches the game logic the same way, without copy-pasted boilerplate.

Right now this test class, and several sibling classes, each define a private instance property `Logic` that returns `Get<logic1>("Main Camera")`. Elsewhere, assertions still call `Get<logic1>("Main Camera")` directly, for example when checking `score` equals 800 here and when checking `failed` in another class. Because the accessor is repeated per class, any change to where the logic component lives means editing every copy. The shared base `GameTest` already exposes static helpers like `Get` and `Count`, so the natural home is a protected static `Logic` property there.

I'll delete the per-class copies and switch the inline lookups to `Logic`. The base member must be static, matching `Get`. A per-class declaration left behind would hide the inherited one with a compiler warning, so I need to remove every duplicate. Behaviour stays the same, so the existing assertions, such as the 800 score and the `failed` flag flipping after `endGame`, are enough to confirm it.